Several spots in the desktop client hold one-use temporaries that add nothing, such as a copied base URI, copied preference flags and a null options variable. They should be inlined so the code reads more directly, with no change in behavior.

In ApiClient, right after ValidateRoute, the request handler copies ActiveBaseUri into a local named activeBase. That local is read only once, when BuildEndpointUri builds the HttpRequestMessage. I plan to pass ActiveBaseUri straight in. The property is still read once, at the same point in the method and before the token check, so the request URI stays the same. This is also the cleanup that ExportPreferences (askEveryTime, dayFolders), AppConfig (the resolved local, plus an unused CompilerServices using) and MainWindow (the null options variable) receive.

The local would only be worth keeping if ActiveBaseUri were read more than once and had to give the same value each time. Here it is read once, so inlining changes nothing. Tests do not need new cases. The existing request-building tests should still pass, confirming that the route is joined to the active base as before and that route validation still runs before the request is constructed.